When the player selector is not present in the scene, selecting a player from a group item fails. The selection path dereferences the selector. Also, the loaded prefab is only attached to the full-screen hard point when a certain branch runs, so the panel sometimes never appears. Selection and the prefab attachment should work either way.

In the selection handler, the code sets PlayerSelector.singleton.selectedRid, calls SkillPanelController.singleton.PlayerChanged(rid), then calls PlayerSelector.singleton.SelectRid(rid). Nothing checks whether the selector singleton exists, so in a context without it this probably throws before or after the skill panel is updated. I'll guard both selector accesses separately so PlayerChanged still runs between them. The comment about ordering says selectedRid is set before PlayerChanged and SelectRid, and that order has to stay. I won't guard SkillPanelController, since the panel is what this flow drives.

In the load callback, FullScreenHardPoint.Attack(prefab) sits inside the block that activates FunctionSelect and shows the PlayerSelector. I can't see that block's condition here, so it needs a look, but when the block is skipped the prefab is never attached. I'll move the Attack call after the block so it always runs once the prefab loads. A test should cover a missing selector (no exception, PlayerChanged called) and the skipped branch (prefab still attached).